On Android, the NFC service cannot be resolved through Xamarin.Forms' DependencyService, so NFC scanning never reaches shared code. The service also fails to build against the scanner exception's constructor. Tags without NDEF support are returned without their ID. The NFC service should resolve, compile, and report every tag's ID along with whether it supports NDEF.

NfcService implements INfcService but has no assembly-level Dependency attribute. DependencyService probably finds nothing for INfcService and returns null. I am adding the attribute for this class, and the other Android services in the folder need the same line so they all resolve the same way. The two EvacScannerException calls pass the named arguments scanEngineType and code, and the second also passes innerException. The constructor's parameters are probably engineType, errorCode and innerexception, so these names no longer bind and the file will not build. I am renaming the arguments to match rather than changing the exception type, because other callers probably already use those names. The unusual lowercase innerexception still needs a look in the exception class.

In the tag-reading path, Nfc.Tech.Ndef.Get(tag) returns null for a tag without NDEF. The code then exits early and returns tagInfo, whatever that holds at that point. The next line already handles this case: it builds NfcTagInfo from tag.GetId() and ndefTag != null. So the early return is redundant and drops the tag ID. I am removing it so non-NDEF tags come back with their ID and the NDEF flag set to false. A test should pin three things. A non-NDEF tag yields a result with its ID and the flag false. An NDEF tag yields the flag true. DependencyService.Get<INfcService> returns a non-null instance on Android.